Two editor helpers for building levels do nothing. The "Scatter" context-menu command on ScatterHouses places no houses, and the "ReplaceHouses" command on ReplaceHouses leaves the old houses as they are. Level designers need Scatter to drop a set number of randomly sized copies of a model onto the ground within an area, and need ReplaceHouses to swap every child house for the low-poly model in the same place. The additive scene loader also does not run its loading-scene assistant reliably while the loading scene is up. All of this, and the mobile resolution fallback, should be covered by tests.

Right now `ScatterHouses.Scatter` and `ReplaceHouses.SetHeight` have empty bodies, so both menu entries do nothing. The job test only checks that calling them throws nothing. It points `ScatterHouses.Scatter` at the same object as `Clear`, and `ReplaceHouses.SetHeight` at a bare object with no check at all.

For Scatter, I'll use the fields the component already has. For each of `numberOfHouses`, I pick a random point in the `width` x `depth` area around the transform, at `raycastHeight`. I raycast straight down against `groundLayer`, and only on a hit do I instantiate `obj` at the hit point and parent it. For sizes, I follow what RandomizeSize probably does: one random width drives X and Y, and a random height in `minHeight`..`maxHeight` drives Z. A point with no ground under it gets no house rather than a floating one, which is the edge case to test.

For ReplaceHouses, the trap is changing the child list while looping over it. I destroy each child and parent the new copy under the same transform, so the indices shift under me. I'll collect the children into an array first, then for each one instantiate `LowPolyHouse` at its position and rotation, copy its local scale, and `DestroyImmediate` it. Immediate destruction is the one that works from an editor context menu.

On the loader side, `LoadNewSceneAsync` probably looks for the assistant before the loading scene has finished loading. That scene only comes in at the end of the frame, and its assistant registers in Awake. So I'll wait until the loading scene reports loaded, then make it the active scene, and only then hand off to the assistant. The old scene should still be loaded at that moment, so the assistant runs over it.

The tests need to pin down each of these. For Scatter, the ground box at (0,-1,0) with height 2 puts its top at y=0. With five houses in an 8x8 area, every child should sit near y=0 with |x| and |z| at most 4, X equal to Y scale within 1..2, and Z within 3..4. Then I move the scatterer out to x=200 and scatter again: the count must stay at 5. For Replace, I set up two children, one rotated 90° about Y and scaled (2,3,4). I check that the old ones are gone, that two "LowPolyHouse(Clone)" children sit at the old positions, and that rotation and scale carried over. For the loader, a recording subclass of `SceneLoaderAssistant` logs the active scene and whether "First" is still loaded when loading starts. It collapses repeated updates into one entry and notes the end. The expected sequence is "started in Loading, First loaded", "update", "ended".

I'll also add a mobile case to the framerate test. On the mobile host, a level start analyses its frame rate against 30 fps. With `Time.timeScale` set to 3 it should step the resolution down in order. The test checks that "RESOLUTION IS NOW 0.75 / 1440x810" appears before "RESOLUTION IS NOW 0.5 / 960x540", that "Optimization stopped, no more methods." is logged, and that `Screen.width` ends at 960. Before raising the time scale, it also asserts that analysis hasn't finished when the level manager appears. That way the slowdown is really what drives the outcome.